The Help-menu checks in the Slave, Server and Client test suites each repeat the same steps: clear the HtmlHelp log, click Help, wait for the log, read it. The log-list reading is also duplicated. This should live in one place so the tests stay short and consistent.

Today the Slave help test builds the path to HtmlHelp.log under Ui.WinDir, deletes it, clicks mnuH_Help, asserts that Ui.Wait sees the file, then matches the topic pattern against its contents. The Server and Client tests carry identical copies. Server and Client also each have a private Log method that walks the lstLog ListView and joins subitem text with "|". I'm moving both into the shared Ui helper class, as Help(form, item) and LogLines(Form). The existing Log wrappers stay as one-line delegations so their callers don't change.

One behavioral shift matters. The old code asserted on the wait directly. The helper can't assert, so it returns null when the log never appears. Assert.Matches on null still fails, so a missing help call is still caught, only with a less specific message. I accept that for the shorter tests. The regex for each topic (Slave-Overview, Server-Main, Client-Main) stays exactly as it was.